The generated protobuf serializers for the leaderboard and club messages no longer build against the ProtoBuf library version the project uses. Every integer field header names the varint wire type by a member the library does not expose under that name, so the project fails to compile. The type model's serialize hooks also fail to plug into the library's base model. I want these serializers to build and be used again, with no change to the bytes they put on the wire, because existing clients and servers must keep reading these messages exactly as before.

Right now each serializer writes its integer fields the same way. ErrorCode, RequestId, State, StateCountdown, the reward and rank fields, Position, SocialPlatform, Score and the 64-bit Ticks each get a WriteFieldHeader call with WireType.Varint, followed by WriteInt32 or WriteInt64. Strings are written only when they are non-null. The reward table and the rank list go out as length-prefixed sub-items. The field numbering is fixed: 1 to 3 are common to every response, and message-specific fields start at 100.

The failure is a naming problem. The ProtoBuf library we build against probably spells the varint wire type as Variant, so every WireType.Varint reference is an unknown member and the whole file fails to compile. The same mismatch shows up in the request serializers in the club files, and in the type model. There, SerializeDateTimeKind and Serialize are declared protected internal. They need to be overrides of the base model's members. If they are not, the library never calls into the generated switch, and the declarations probably collide with the base members anyway.

The fix is to reference WireType.Variant at every integer field header and to turn the two type-model hooks into protected overrides. I could instead move to a library version that uses the Varint spelling, but that reaches well beyond this file and risks changing other generated code. Casting a raw number to WireType would also compile, but it hides intent and ties the code to an enum value I would be asserting rather than reading. Using the library's own member name is the narrowest change. It should map to the same underlying wire type, so the encoded output stays the same. I will confirm that against the library's enum definition before relying on it.

A few edge cases need care. Ticks goes through WriteInt64, and the wire type name there must change just like the 32-bit fields. The comments that talk about "the plain Varint wire type" describe the encoding, not the identifier, so they can stay. String headers and the sub-item headers for lists are not affected and keep their current wire types. Negative ints are still sign-extended and written at full length, and that is unchanged. Zero-valued ints are still always written and null strings still skipped, because only the header's enum member name changes.

Beyond this file, every serializer that names the varint wire type needs the same rename. The club request and response serializers already need it for RequestId, Cmd, SocialPlatform, Page and PageSize. I still need to search the rest of the ProtoData serializers for any remaining Varint reference. I also need to check whether other overridable hooks in the type model, beyond SerializeDateTimeKind and Serialize, have the same protected internal problem. Presumably any matching deserialize hook would.

Tests should pin down the wire format rather than just the build. A byte-level check on each response type, with known values, should show that every integer field is encoded as a varint under its field number: 1 and 2 for the common fields and the 100-range numbers for the specific ones. Ticks with a large and with a negative value should survive a round trip through ReadInt64. Null strings should stay absent. A round trip through the type model should show that Serialize is actually dispatched by key and that SerializeDateTimeKind still returns false.